ElectricalPlan's accessors are inconsistent with the rest of the export code. They are camelCase names with Value/Flag suffixes, such as rackAllocation, jsonOptions, powerBudgetValue and interposingRelayFlag. Callers across the electrical emitters should read the plan through clean PascalCase members, so the model reads naturally from C# and is easier to maintain.

ElectricalPlan is moving to PascalCase members: Allocation, Options, Infrastructure, PowerBudget (with Lines, DesignMa and so on), Vendor, SparePercent and UseInterposingRelay. Every consumer that reaches into the plan has to follow. In this emitter two spots touch it. The sheet collector passes plan.rackAllocation.moduleAllocationList into ListModule.Collect with ModuleSchematicMapper. ReadPlanTextOrFallback hands plan.jsonOptions to ReportHelpers.getText. I only swap the member names to plan.Allocation and plan.Options and leave the logic alone. Collect still keeps allocation order, so sheets come out in slot order. The trimmed-empty check still returns the fallback.

I could keep the old names as forwarding aliases. But that leaves two spellings for the same thing, and a clean rename is easy since the compiler flags every stale use. The other emitters, the IO BOM workbook, its HTML summary and the rack sheets, need the same edit, and I still need to check any remaining users of the old names. Existing tests on sheet order and on the fallback text should pass unchanged. That shows the behaviour stays the same.